The comment above the sync-state update in ProcessNetAlbumSynToLocalFolder talks about downloads into a "curated album" being marked synced. That concept doesn't apply here and misleads readers. The comment should say plainly that a downloaded photo counts as synced on both sides.

ProcessNetAlbumSynToLocalFolder records the local cache path on the net album photo node through ModifyNetAlbumPhotoNodeAttribute. It then sets the net photo's state to SYNC_STATE_SYNCED and adds the file to the local folder as SYNC_STATE_SYNCED. That behaviour is right: once the bytes are on disk, both sides hold the same photo. The comment before these calls is the problem. It ties the reasoning to how a download "into a curated album is marked", which suggests a special case that this method never checks.

I'm only rewording the comment so it states the actual rule: downloaded means synced on both sides. No code or state value changes. Other comments in the project may use the same curated-album wording and probably deserve a look. No test applies, because nothing executable changes. Existing behaviour, where both entries end up SYNCED after a download, stays as it is.